The ledger control breaks as soon as it is not a direct child of a plain page. Put it inside a user control, a master page or a form wrapped in another control, and it renders its own short ID instead of the client ID. The format XML id then points at the wrong element, and the form is never found or sized to full width. At the site root, the Pub path comes out with a doubled slash. A Pub path set on the control is ignored, and the fore colour is written as an invalid CSS property. The ledger should work wherever it is placed.

Right now the ledger writes `this.ID` both as the `id` of the KD:KDLedger tag and as the stem of the default FormatXML name, `ID + "_fmtLdg"`. Inside a naming container, such as a user control "UC" holding ledger "LG", the client element is really "UC_LG", so the script side and the format XML id miss each other. I'll use ClientID in both places so they agree with what ASP.NET actually emits. PageFormName only scans `Page.Controls` for an HtmlForm, which fails once a master page or placeholder wraps the form. `Page.Form` already knows the form wherever it sits, so I'll prefer that and keep the direct-child scan as a fallback for when it is null.

The form-sizing script in the init block is built into `sFormInitScript` and then dropped; nothing hands it to the page. I'll register it as a startup script under a fixed key, "FormInitScript", which also keeps it from being emitted twice. PubPath concatenates `ApplicationPath + "/Pub/"`. At the root that gives "//Pub/". AppendTrailingSlash handles both "/" and "/app" correctly. The getter also recomputes the path whenever there is an HttpContext, even when a value was stored in ViewState. Only computing it when ViewState has no "PubPath" lets an explicit setting win, though I still need to check that the remaining branch returns the stored value. The style builder writes "ForeColor:", which browsers ignore, so it should be "Color:".

A test should host the ledger inside a user control that sits under a form nested in a PlaceHolder, and request the page. It should assert that the id is "UC_LG" and FormatXML is "UC_LG_fmtLdg". It should assert that PubPath renders as "/Pub/" at the root, and that the startup script sizes `document.F`. The ledger's row and data-binding code is being hardened alongside this, so the test file probably gains coverage there too.